The CSS value picker returns the wrong value, or fails, whenever its allowed-values list is not an exact, same-order copy of its full values list. The dropdown shows values in the order of the full list, filtered by what is allowed, and shows everything when no restriction is set. Selecting, reading and assigning the value must resolve against exactly what the dropdown shows, so the chosen item is always the value that gets stored and displayed.

Right now the getter, the setter and the refresh code all translate combo indexes through `this.AllowedValues`. The combo, however, is probably filled by walking `this.values` and keeping only the items for which `getIsValueAllowed` returns true. Those are two different sequences. When `AllowedValues` lists the same items in another order, index N in the combo points to a different string in `AllowedValues`. When `AllowedValues` is null or empty, `getIsValueAllowed` returns true for everything, so the combo holds all values while indexing `AllowedValues` fails or gives nothing. When `AllowedValues` contains entries missing from `values`, the indexes drift as well.

I'll add a small helper that returns `Array.FindAll(this.values, getIsValueAllowed)`. That is the same filter the combo uses, applied in the same order. The getter, the setter's `Array.IndexOf` lookup, the value stored in `selectedValue`, and the index restored after refresh will all use this list. I prefer rebuilding the list from the filter over sorting `AllowedValues` to match, because the combo contents come from `values` and the predicate, and reusing the predicate keeps the two from diverging again. In the setter I compute the list once and reuse it for the lookup and for `selectedValue`. The existing fallback to index 0 when there is no match stays as it is.

Tests should cover three cases. First, allowed values given in a different order than `values`: selecting each item must return that item. Second, no allowed values: every entry in `values` must be selectable and readable. Third, assigning a mixed-case value must select the lowercased match, and assigning an unknown value must fall back to the first combo entry.